The exchange-rate lookup keeps a redundant local, `urlAddress`, that only copies `url` before the web request is built. This adds noise to a method that is already hard to follow. The method should read cleanly and behave exactly as it does now.

Right now the method formats the SBS exchange-rate URL into `url` and copies it into `urlAddress`. It then passes `urlAddress` to `WebRequest.Create`. The copy is never used again, so it is pure indirection. I'll drop the local and hand `url` straight to `WebRequest.Create`. The GZip decompression setting and the response handling stay as they are.

I'm not touching the `string.Format` call, even though it passes the same date argument twice and only `{0}` is referenced. Changing that is a separate cleanup. The comment about asking for the previous day also still applies.

Behaviour doesn't change, so no new test is needed. If there is an existing test of the rate fetch, it should still request the same URL for a given `fecha`. A similar tidy-up, passing `_tipo` directly instead of re-resolving the type by name, goes in alongside this in another file.